Leaving match details back to the competition screen shows the Fixtures panel, but the fixture rows are not rebuilt, so stale or missing items can appear. Returning from a fixture's match details should show the competition's fixtures freshly listed, like other back paths do.

Today MatchDetailsBackButtonClick branches on matchDetBackMenu. The Results branch calls ShowMenuItem for the TeamScreen. The competition branch calls ShowMenuItem(MenuItems.CompetitionScreen, 2) and ShowCompetitionScreenPanel(CompetitionScreenItem.Fixtures). The comment even states that Competitions only switches panels and does not rebuild items. Whatever rows the match details screen instantiated, or cleared, are left as they are, so the fixtures area probably does not hold the fixture list the user left.

I want the competition branch to clear instantiated items with DeleteInstantiatedItems and then repopulate with SetCompetitionFixtures, after switching panels. That matches the rebuild pattern the other branches probably use, instead of caching rows across screens. The clear must come first, or the new rows would stack on the old ones. The comment about Competitions only switching panels must go. A test should open a fixture's match details, press back, and check that the CompetitionFixturesArea rows are again the fixtures of the current division and group, not empty and not duplicated.